A check-digit source item currently gives no way to tell how many characters it contributes, or whether it can be used as a position at all. The setup screens and the validation that build check-digit definitions need this. A fixed item should report the byte length of its text in the chosen code page. A variable item should report the maximum length of the input item it refers to. An item with nothing to measure should report zero and count as unusable.

Today the item carries an ItemType, either Fixed or Variable, plus a FixedData string and an ObjectID that points at an input item. Callers that want its width have to branch on the type themselves. For a fixed value, a plain character count would be wrong with multibyte text, so I measure the byte length with MLEncoding's LenB for the given code page name. For a variable item, I look up the input through Manager.Input.GetInputItem and return its InputMaxLength. If FixedData is empty, Manager.Input is null, the lookup fails, or the type is anything else, the method falls through to zero rather than throwing.

On top of that, I add a read-only "can be used" flag marked XmlIgnore, so it is never serialized. For fixed items it checks only that FixedData is non-empty, which avoids needing a code page. For variable items it asks for the length with a null code page, which that branch never reads. Tests should cover multibyte fixed data, a missing input item, and a null Manager.Input.